Two private helpers in this toolbar user control have misleading names. The method that turns a string into a nullable Color is named as if it did the reverse, and the method that picks the secondary toolbar for a clicked item has a typo ("Ge") and a "Props" suffix, though it returns a control and not properties. The doc comment on GetState also points readers to the wrongly named parser. Anyone reading the save/restore path could easily get confused about which direction conversion goes. The names and the comment should say what the methods actually do, with no change in behaviour.

Right now GeSecondaryToolbarProps takes the sender of a toolbar click and compares it against items such as penToolbarItem. It returns a Control, and the click handler then shows that control in the secondary border, after setting the margin on secondaryViewBox. The name has a dropped "t" and a "Props" suffix that suggests a property bag, but what comes back is the secondary toolbar itself. GetStringFromColor is worse. It takes a string and returns Color?, parsing named colours or hex like "#FFFF0000" and giving null on failure. The name states the opposite direction. The GetState summary says colours are written with Color.ToString and that "GetStringFromColor parses back", so the comment inherits the wrong name.

I'm going to rename the parser to GetColorFromString and the lookup to GetSecondaryToolbar. Those names match the signatures: string in, colour out, and item in, toolbar control out. I considered fixing only the typo in the lookup, giving GetSecondaryToolbarProps. I'm dropping "Props" as well, because the caller uses the result as a control to display, and the name should say that. Both methods are private, so no external caller can break. The code leaves nothing to weigh beyond choosing accurate names.

The parser is used in SetupToolbarStateInternal for the pen, highlighter, shape and text (foreground and background) colours, so every one of those calls has to follow the rename. The lookup is called from the click handler. The GetState doc comment should name the new parser so the save/restore explanation stays right. I should still search the whole project, including XAML and any partial class files, for other references to either old name. They're private, so a miss would most likely show up as a compile error rather than a silent problem.

No behaviour changes. The try/catch that returns null for bad strings, the casting of Shape to ToolBarShape, and the clearing of state after setup all stay as they are. Ideally a test would check that a colour saved by GetState and restored through SetupToolbarStateInternal comes back equal, and that an unparsable string gives null. Both are private, though, so that would have to go through the public state API and not call the helper directly. For this change, a clean build plus a manual check that each of the four panel tools still opens its own secondary toolbar should be enough.